The test comments across the test files begin with labels like "Job 5:" or "Job 11:". These numbers point at a list of jobs that a reader of the tests has no way to look up. The comments should just say what each test covers, such as "Read", "Search" or "Help > Help Topics". That way they make sense to anyone reading the tests without outside context.

Right now each test comment in this file opens with a job number. Examples are "Job 11: Help > Help Topics…", "Job 5: read", "Job 7: open a hit…", "Job 9: lookups on the selected text…" and "Job 10: font, size and colours…". The other test files use the same prefix, including "Job 2: language packs", "Job 4: browse" and "Job 15" twice. The numbers add nothing a reader can use, since they point at an enumeration that lives outside the code. The test method names and the rest of each comment already say what is covered.

I'll drop the "Job N:" prefix and capitalise the first word of what remains, so "Job 5: read" becomes "Read". I won't rename the tests or reword the descriptions. The text after the colon already reads well, including the Mono note on the lookups test. The prefix turns up in several test files, so I'll change them all at once. That leaves no stray numbered comments. This touches comments only, so test behaviour doesn't change and no new test is needed. Building and running the suite should come out the same as before.